The Inventário, Cotação and Preço de Concorrentes screens each carry their own copy of the code that lays out the bold field labels and the full-width coloured buttons. The inventory count screen also reads the typed quantity with its own inline parsing and error handling. When one copy changes, the others drift. The shared layout and the number reading should live in one place. Every screen should keep looking and behaving exactly as it does now: same positions, sizes, colours and event wiring, the same en-US number format, and the same error message and refocus when the input is invalid.

Right now frmInventario builds its labels through a private MontarRotulo. It sets a Tahoma 7pt bold font, puts the label at x 17 and the given y, names it, sizes it 192 by 12 and sets its text. Its buttons go through a private MontarBotao, which sets the back colour, white fore colour, the point (17, y), size 192 by 26 and TabStop false, then hooks the Click handler with +=. The Cotação form and the Preço de Concorrentes form call helpers with the same names and the same signatures, so each of them probably has its own copy of both. That is the real problem: three copies of identical layout code in the same column, with nothing keeping them in step.

I'm moving both helpers into one internal static class in the EldaRa.Forms namespace. Each form's InitializeComponent then calls it instead of `this.`. I'm choosing this over a common base form. Changing the base class of designer forms on Compact Framework is more disruptive, and these helpers touch no form state, so static methods that take the control as an argument fit them exactly. The method bodies move over unchanged, so every label and button keeps the same coordinates, size, font and colours. The Cotação form sets TabStop and TabIndex on btnNovaCotacao after its Botao call, so that override still wins, because it runs afterwards.

The same reasoning covers the quantity parsing in btnEnviar_Click. It calls double.TryParse with NumberStyles.Float and an en-US CultureInfo. On failure it shows "Valor de Quantidade Inválido." with the caption " ERRO !", a Hand icon and Button1 as default, then focuses txtQtd, selects all and returns. I'm pulling this into a shared method that takes the TextBox and the error text and returns a bool with the value as an out parameter. The handler then collapses to a single early return. The other two screens probably read txtQtdEmb and the price the same way and can use it too, but I'll check each call site before I switch it over.

The parsing rules have to stay exactly as they are. en-US means a dot for the decimal separator. NumberStyles.Float allows leading and trailing white space, a leading sign, a decimal point and an exponent, but not thousands separators. So "1,5" fails and shows the message, while "1.5" gives 1.5. An empty box fails as well. When parsing fails, the out value is zero, and the caller returns before it can use it. Keeping the en-US culture matters because the device's own culture may use a comma. Switching to CurrentCulture would quietly change what counts as valid input.

One subtlety is that Botao adds to Click with +=, just as MontarBotao does, so it must still be called exactly once per button. That holds as long as it stays inside InitializeComponent. Once nothing in this file uses CultureInfo or NumberStyles, the System.Globalization using can go. The private MontarRotulo and MontarBotao are removed from all three forms, along with any other inline copies of the parsing.

For tests, the shared reader should accept "10", "1.5", " 2 " and "-3", and reject "1,5", "abc" and an empty string. On rejection it should return false, show the given message and leave focus on the box with its text selected. For layout, a quick check should confirm that a label and a button built through the helpers come out with the same Location, Size, Font, colours and TabStop as before. A click should fire the handler once.